The city/state lookup form does not reliably show the city, state and zip data when it opens, and the file's header line can end up treated as a data row. On load, the lookup data should be read first, with the header line left out.

Right now the form's Load handler starts by filling the city/state combo box, and only later does the grid-building code call LookUpArray.RemoveAt(0) to drop the header row. That removal sits beside the table style setup, not beside the code that reads the file. So whether the header is stripped depends on the order the grid is built in. If the array is empty or read again, it can throw or drop a real record. Nothing in the Load handler itself makes sure GetCityStateZip runs before the combo and grid need the data.

I'll call GetCityStateZip at the top of CityStateAddresses_Load and move the RemoveAt(0) into the read routine, right after the loop, inside the try. Then the array leaves that routine already cleaned, and the grid code just binds. One edge case: if the file is empty, RemoveAt(0) throws, and the existing catch receives it. I still need to check whether anything else calls GetCityStateZip and relied on the header being present. A test should open the form and assert that the first grid row is real data and that the row count equals the file's lines minus one.